In the guild competition team select popup, the local holding the API response in the data-handling callback is called `array`. It is not an array; it is the response object that carries `TeamList` and `TeamCreateFlag`. The name should say what the value is, with no change in behavior.

In the callback, `data.Response` goes into a local named `array`. From it I read `TeamList`, which falls back to an empty list when missing, and `TeamCreateFlag`, which feeds the new-team row inserted at index 0. Because the object exposes named fields, calling it `array` suggests it is indexable or a collection. That misleads anyone reading the padding loop that follows, where `list` is the real collection. I am renaming it to `response`, matching the property it comes from. I considered `data` or `res`, but `data` is already the callback argument and `res` is terse.

This is purely a local rename. The null fallback for `TeamList`, the insertion of the new-team entry and the padding up to `GUILD_COMPETITION_TEAM_SELECT_FIRST_VIEWING_COUNT` stay the same. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming that the popup still builds the same list.